The test console's `config` command can't reach config sections whose names contain a space, such as "Chest portal". Tests need to set values like ChestPortalMaxRange before building pieces. The command should accept a quoted section name, like `config "Chest portal" ChestPortalMaxRange 40`, and still set and echo the value.

Right now the `config` case takes the section from w[1] and the key from w[2]. It looks the entry up through s_plugin.Config[w[1], w[2]], and if w.Length > 3 it sets the value from Rest(line, 3). Since the words come from splitting on whitespace, a section like "Chest portal" lands in two words and the lookup fails. I'll split the line on '"'. When there are more than two pieces, I rebuild w as the command word, then the quoted section, then the whitespace-split words after the closing quote. Unquoted input keeps working exactly as before.

The value needs the same care. With quotes, Rest(line, 3) would count words inside the section name. So in that case I take the value from quoted[2] after its first word, the key, which means I call Rest(quoted[2], 1). This assumes Rest skips leading whitespace and counts words that way, which I should check. A test should run the quoted form before building chest portals and see the range reflected in the hover and the window slider.